The browser helper code has several names that mislead the reader. A variable holding the login form element is called as if it were a form name. A list of generic combo items is called "projects". The "skip the all-projects entry" check compares against 0.ToString() when a plain "0" is meant. Tidy these up so the code says what it does, with no change in behaviour, and keep matching spots in related action classes consistent.

In the login path, the code fetches the element with id "login_form", null-checks it, and calls InvokeMember("submit") on it. The variable is named loginFormName, but it holds the form element itself, not a name. I rename it loginForm. In the generic combo-resolving method, the collected list is called projects even though it gathers whatever options sit under comboId. I rename it items so it no longer reads like a copy of the project lookup above it.

The project filter compares each option's "value" attribute with 0.ToString(). That yields "0" under ordinary cultures, so writing the literal "0" keeps the comparison as it is and states the intent: skip the <all projects> entry. Behaviour must stay identical. The comparison is still string inequality, and the index still increments only for kept entries.

The same 0.ToString() pattern, written (0).ToString() in one place, appears in the single-action and action classes that resolve projects. One of them even has a comment saying it uses the same filter as BrowserHelper.GetProjects. Those copies switch to "0" together so the filters read the same. Nearby I rename a misnamed ComboBox loop variable and the dummy author list as well. There is no logic to pin down with new tests. A quick check that the project list still excludes value "0" and that login still submits is enough to confirm nothing moved.